The file is split into regions with meaningless numbered names ("sezione 01" through "sezione 04"), nested around more useful groupings such as "metodi ESAFRAMEWORK". These labels tell a reader nothing about the contents and clutter code folding in the editor. The generic section wrappers should go, leaving the descriptive region intact, so the file is easier to navigate and the code's behaviour stays exactly the same.

The class currently wraps its members in four outer regions whose only names are section numbers. The first covers the session-reading code up to the framework-version method. The second covers backup-file generation and the helper that escapes single quotes. The third covers database restore. The fourth encloses the "metodi ESAFRAMEWORK" region, which ends with the method that writes the textual help to the log. The numbers say nothing about the contents, so folding them hides code behind labels that mean nothing. I'm removing only these numbered wrappers rather than renaming them, because the XML doc comments on each method already describe what it does.

Every #region must stay paired with an #endregion, or the compiler rejects the file. For each numbered section I remove both ends. Where sections met, a blank line should be left in place of the directives. At the end of the class, two #endregion lines close things off. One belongs to the inner "metodi ESAFRAMEWORK" region and must stay. Only the one closing "sezione 04" goes. Nothing executable changes, so a successful build is the check that matters. Folding in the IDE should then show just the ESAFRAMEWORK region.